The scene the builder produces is missing several pieces the game expects at runtime. There is no world canvas over the town, so buildings show no state markers: brewhouse empty, brewing or ready, research in progress or done, warehouse full, orders waiting. Brewhouse plots also cannot be tapped to open their screen. Reward flocks have nothing to fly with and nowhere to land: there is no UI camera, no main canvas registration, no cash or gold-cap icons, and no counter targets. The random-customer atlases have no sprites. All of this should be built so these features can be exercised.

Right now the top-level build routine ends after the slot rows, the settings screen's "UpgradeAll" button wiring and BuildTownObjects(managers). Nothing puts a world-space canvas over the town. The Canvas root is never given a camera or registered under a glue id. The character sprite resources are never created. So any game code that looks up "WORLD_CANVAS", "MAIN_CANVAS", the flock prefab or target ids, or the "Sprites/characters-random-N" resources probably finds nothing. I'll add three steps after the town objects: indicators, flocks, and character art. The first two rely on objects that already exist by that point, namely the managers object, Canvas, and s_screenObjects.

For the indicators I want a "WorldCanvas" child of Canvas, glued as "WORLD_CANVAS". Each brewhouse plot, numbered BrewhousePlots times, is an Image plus Button. Its onClick gets a persistent call to BrewhouseManager.ShowBrewhouseScreen with the plot index passed as a string, through EngineHost.AddPersistentCall. A persistent call is what the real scene would serialize, so I prefer it over a runtime listener. Each plot also carries its own indicator with slot i. Research, warehouse and headquarters get one indicator each at slot 0. Headquarters maps to BLD_DISTRIBUTOR, which is worth double-checking against the BuildingType enum, because Enum.Parse will throw if the name is wrong. The Indicator helper fills in _buildingType, _buildingSlot, _mainPanel, _iconImage and _scalePulse. Under the marker panel it adds one label per state, named "Indicator<State>" and carrying a "{loc:KEY}" text. The comment says those child names must match what the indicators file uses, so the state names Empty, Brewing, Ready, Researching, Researched, Full and Orders need checking against it.

Flocks need the main canvas rendered through a camera, so that rewards starting in the town can be mapped into UI space. I'll create a "UI Camera" root. It is orthographic with size 960 and sits at z = -100 so it lies in front of the canvas. The canvas's _renderMode becomes ScreenSpaceCamera and _worldCamera points at that camera. I set these through SetField rather than the properties, matching how the rest of the builder writes serialized state. Then the canvas is glued as "MAIN_CANVAS". Each of the two stats gets a FlockPrefab root with _itemToValueRatio, _spread, _maxSpeed and _acceleration set, glued as "<stat>_FLOCK_PREFAB". Its counter, found under SCREEN_MAIN's "MainInfoPanel" as "Cash" or "GoldCaps", is glued as "<stat>_FLOCK_TARGET". Cash uses 100 per item and gold caps 1 per item, so small gold rewards still show icons. If the panel or its children have different names, transform.Find returns null and the build fails loudly, which I'm fine with.

The character art is two atlases of 1×1 blank sprites. They are named by the "<Gender>-<part>-<n>" convention and registered with EngineHost.AddResource under "Sprites/characters-random-1/" and "-2/". The parts are split across both atlases on purpose, with hair in both, so that loading has to merge atlases.

I'm also adding a CharacterPortrait helper. It builds a CharacterRenderer with a "Presets" root holding "Barman" and a "Custom" root holding per-gender part Images: Male body and hair, Any hat. These match the sprite categories. Nothing calls it yet; list rows that show customers will use it.

Tests should pin down a few things. Tapping each plot opens the brewhouse screen for the correct index. An indicator activates the child matching the state the game sets. A cash reward spawns roughly amount/100 icons that land on the Cash counter. A random customer gets body, hair and hat sprites drawn from both atlases.